When a Copy to manual target folder has delete source enabled and someone confirms the copy dialog with an empty File box, nothing is copied but the drop counts as a success. The source file is then probably deleted. Such a drop should fail, keep the file, and give a clear reason.

ManualFileCopyHandler.CopyFile returns an empty string on success. Otherwise it returns the exception message or the cancel text. When the dialog is confirmed but no usable target path or file name comes out of it, the copy branch is skipped. No other branch sets errorMessage, so the empty string goes back and reads as success. The caller then probably goes on to delete the source because deleteSourceFile is set, and the file is lost. I want to add an else branch that sets "No target path or file name given" and update the doc comment to list that case. That keeps the existing empty-means-success contract, so callers need no change. Adding a new failure channel would mean reworking every caller.

The test should drop a.txt into a folder with deleteSourceFile: true. On Shown, it clears textBoxFile and presses Enter. It should then assert that the status is FailedPermanently, that the error message is exactly that text, that the source file still exists, and that the output folder is empty. I still need to check that a non-empty error maps to FailedPermanently and not to a retry state.